The answer-type enum now names its multi-select case differently, and this content page still uses the old name, so the app fails to build. The page should compile again and still detect answered multi-select questions and fill in correct answers when showing solutions.

This page checks answer types in two places. The first loop over frage.Antworten marks the question as answered (isBeantwortet) when any multi-select answer is selected. The later loop, which fills in the solution, sets IsSelected from IstRichtigeAntwort for multi-select answers and EnteredText from CorrectAnswerText for text answers. Both comparisons use AnswerType.MultipleChoiceOrMultipleSelection, which no longer exists. The multi-select case is now AnswerType.MultiSelect. The data layer is also being moved onto it, including a spot that used AnswerType.Option, so the enum is probably being folded into fewer cases.

I will switch both comparisons to MultiSelect rather than keep an alias in the enum, so that only one name is in use. The Text branch stays as it is. I still need to look for other places in this file, or in other pages, that use the old member names. A test should confirm that a question with one selected multi-select answer counts as answered. It should also confirm that showing the solution makes IsSelected equal IstRichtigeAntwort for every multi-select answer and fills in CorrectAnswerText for text answers.